In the reservation-priority check, the list returned by `GetReferenceCopiesNotRent` is held in a variable called `references`, even though it contains copies, and the enclosing scope already has a `reference`. This makes the check hard to read. The variable should have an accurate name, and behaviour should not change.

Inside this priority check I call `reference.GetReferenceCopiesNotRent` with a date-overlap clause. The clause tests whether the reclaim date or the return date falls between a loan's `reclaim_date` and its `expected_return_date` plus the session's `reloaningPeriodDaysNumber` days. The call returns a `List<Copy>`. The result is stored as `references`, so it sits right beside the `reference` object it came from, and it reads as if it held references rather than free copies. That matters because the comparison that follows, `references.Count >= referenceNumberReserved + quantity`, is the whole priority rule. The comment's example of 3 free copies depends on the reader seeing that the count is of copies.

I'm only renaming the local to `copies`, in both places it is used. I'm not touching the SQL fragment, the comparison, or the return. The variable is local, so nothing outside this block depends on its name. No new test is needed. Existing tests around reservation priority should still pass unchanged, including the two cases in the comment: with 3 free copies and 2 reserved ahead, quantity 1 gives priority and quantity 4 does not.